The curse info window has nowhere to show what a selected curse gives and costs. Its bonus, danger and additional danger entries are never set up, so the window cannot show a curse's name and description for each of them. Spells also have no way to act differently once forged, for example healing the caster from a forged level on. Both gaps keep the forge and curse screens from working as intended, and both should be filled.

The curse info window is a CurseItemInfoUI. It expects a CurseDestriptorLink for its bonus, for its danger and for an array of additional dangers. Each link wants a holder object, a localized name with its TMPro text, and a localized description with its own text. Right now nothing fills these, so the window probably has nothing to write into when a curse is selected. I'll build all three under the window's transform with FirstScene.UI and FirstScene.Text. One small helper will make each link, so the three stay identical in structure.

The Localize components go on the title text's object and on a separate Description UI object. The description text itself is another child. The extra penalty is a single-element array, because that is the one additional danger the window needs here.

For spells, a GameActionDependingOnForgeLevel picks its actions by the spell's level. I'll give it an entry for level 0 with no actions. Level 1 gets a Status_ModifyHealth_Action whose healthValueHandle default is 5. That way an unforged spell does nothing extra and a forged one heals by 5. I'd rather keep the empty level-0 entry than leave it out, so the lookup for the base level never falls through. It still needs a look how the action treats levels above 1, whether they reuse the highest entry at or below them.

A test should check that the three links have non-null holders and texts, and that the additional array holds exactly one link. It should also check that level 0 yields no actions while level 1 yields one heal worth 5.